The result pages pass body metric type ids to the shared goal and track views as bare numbers, such as 15 for metabolic age and 18 for its secondary metric. Nothing in the code says what those numbers stand for, and they are easy to mistype or let drift between pages. Each id should say by name which metric it means.

In the metabolic age Goal component, the primary metric is passed as BodyMetricTypeId with (byte)15, and the secondary one as SecondryBodyMetricTypeId with (byte?)18. The fat, fat-free, water, weight and leg muscle pages do the same thing with their own literals. Those numbers are only meaningful to someone who already knows the mapping. Comments like "must match the metabolic age goal page's id (15)" show how much rests on keeping them in sync by hand. The shared enums namespace, bravivan.shared.constant.enums, has a BodyMetricType. I'll use that namespace and replace each literal with the named member: MetabolicAge and Age here, and FatMass, FatFreeMass, WaterMass, BodyWeight, Height and LegMuscleScore on the other pages.

I keep the casts. The comments stress that the parameter is typed byte and SecondryBodyMetricTypeId is byte?, and that an int would fail the type check at render time. So the value still goes through (byte) or (byte?), and the misspelled parameter name stays as it is. What I still need to confirm is that each enum member really has the number it replaces, for example MetabolicAge as 15 and Age as 18. A test should pin those enum values and check that goal and track pages still resolve to the same id.